The Part 003 tests for Server Explorer commands do not cover two things users rely on. The first is a z/OS procedure's versions folder: it should list the procedure's other versions, each with its routine name, specific name and debug mode. The debugging commands on a version node depend on that data. The second is the XML schema's View command: it should write the schema document to the temporary folder so it can be opened. The tests also still expect the versions folder to be registered as a folder extension, but it should be treated like a procedure's other nodes.

Today the first test registers the metadata and checks two lists. "ProcedureVersions" is in the folder list, checked through `MExtensionManager.GetMExtensions`. The node list is checked through `MExtensionBaseManager.GetMExtensionBases`. But the versions folder sits below a procedure. Like the procedure's result sets, it is reached with the procedure's schema and name as restrictions. So it belongs with the extension bases, next to "ProcedureVersion" and "ProcedureRSet". I move it there and add a short comment saying why. The real registration probably has to agree, and I still need to check the extension factory's setup for that. The factory should register `IBM.Data.Tools.ModelExtension.DbExtension.ProcedureVersions` exactly once.

Beyond registration, nothing in this part checks what the folder lists. The companion Part 025 test uses node paths like `ProcedureVersion[@VERSION='V2' and @DEBUG_MODE='0']` to decide which debugging command is visible. That only works if enumeration returns those columns. So I want a test that calls `MExtensionFactory.Enumerate` the way the provider's XML describes the folder: type "ProcedureVersion", restrictions schema and procedure name, and "ProcedureVersions" as the parameter. The test then reads the `AdoDotNetDataTableReader`'s inner table.

Setting this up needs a z/OS connection. I build a small helper that opens a `DB2Connection` and wraps it through `VSProviderFactory`. It uses the same environment variable and default connection string as the other parts, plus an optional suffix, so appending ";ServerType=DB2" should select the z/OS connection class. I create P003V with VERSION V1. Then I add a V2 row to SYSIBM.SYSROUTINEVERSIONS for the same ROUTINEID.

The edge case is which rows appear. The folder should list the other versions, so I expect exactly one row, V2, and I use `Assert.Single` so an extra row for V1 fails the test. That row should carry VERSION "V2", Routine and SPECIFICNAME both "P003V", and DEBUG_MODE "0" as a string. The string type matters because the node paths compare it as text.

The second gap is the XML schema's View command. I make the schema state-independent. First I remove P003X, then register it from a small inline XSD blob with one element named x, then complete it with the XSR procedures. `Click_ViewXMLSchema` needs a hierarchy accessor and an item id. I get them by building the provider manager, the explorer connection and a `DataViewHierarchyAccessor` over the DB2 provider's GUID. Then I look up the node by path, with RelationalSchemaName DB2INST1 and Status Complete. Before the call I delete the expected output file so a leftover from an earlier run cannot pass the test. The output is P003X.xsd under VSNETTEMPDIR in the temporary path.

The test then loads the written file and checks that its root has an xs:element whose name is "x". This confirms the schema's actual content was fetched and written, not just that an empty file was created. The header comment and usings grow to match: System.Data, System.Linq, System.Xml.Linq, IBM.Data.DB2, the provider's common namespace and the Visual Studio data namespaces.